If LoadGoodInfo is called a second time before the first goods info request finishes, the first request reads its texture from the second item's transform, so the wrong picture can be used. Each request should use the item it was started for.

GoodInfo is a coroutine that reads the class's static m_trans only after the download yields. Static state holds one request at a time. If a second LoadGoodInfo sets m_trans while the first request's WWW is still pending, the first request later runs m_trans.Find("frame") on the second item. It then takes that item's RawImage texture, which decides the wallpaper or model result for m_may "0". The fix is to copy m_trans into a local at the very start of GoodInfo, before the first yield, and use that local for the frame lookup. Making the whole class non-static would also work, but that is a much larger change for one stale read.

I will also update the class summary so it no longer describes the overwrite. Other static fields, such as m_texture itself, may still be shared, and I should check them. A test should start two overlapping requests and check that the first one uses its own frame texture.